The methods behind the file panels in the main window have unclear, uneven names: `PrivateLibrary`, `ShowVersions`, and `Share7`, which bakes the seven-day share period into its name. I want names that say what each action does and match the rest of the window's handlers, with no change in behaviour.

Right now `PrivateLibrary` only forwards to `Library("private")`. `ShowVersions` fetches `url + "/versions"` and shows a "文件版本历史" panel window. `Share7` posts to `/api/transfers/{id}/share` with `days = 7` and reads back the `file` entry. The names come from different conventions. `Share7` is the worst, because it names a parameter value rather than the action. Other handlers in this partial class are being renamed at the same time, so I'll give these action-style names too. The shared loader that `PrivateLibrary` calls gets a more descriptive name as well.

I'm keeping the seven-day period as a fixed body value and not turning it into a parameter. That would change every call site and goes beyond a rename.

Nothing should behave differently. The request paths, the `days` value and the window titles all stay as they are. What does have to change is every reference to the old names. That means the library loader's definition and any other callers of it, plus the buttons or lambdas that wire up these actions, which probably live in other files of the partial class. The compiler catches any reference I miss. After that, a check only needs to confirm that each button still opens the same panel or sends the same request.